GlobalTimeSlave's CommunicationConnectorRef reference has no marker type naming the elements it may point to. Its Subtypes class is empty. Without that marker, the allowed target elements cannot be declared or checked in a typed way, as other reference-bearing classes in the model are meant to allow.

GlobalTimeSlaveSubtypes is an empty class today, so nothing expresses what the GlobalTimeSlave CommunicationConnectorRef reference is allowed to target. The same gap probably exists in sibling classes such as GlobalTimeMaster, HwPortMapping, CommunicationConnectorRefConditional and the service-instance mappings. I want one consistent pattern across them. For each reference, the owning Subtypes class gets a nested marker interface that derives from IReferrable. Target element types can then opt in by implementing that marker.

I declare the interface as partial so that target classes elsewhere can contribute to it without touching this file. I tag it with the same "AR" GeneratedCode attribute and a summary comment that follow the surrounding style. I use fully qualified global:: names so no new using directives are needed. The master and slave markers are nested in separate classes, so they do not clash even though they share the ICommunicationConnectorRef name. A test should check that GlobalTimeSlaveSubtypes.ICommunicationConnectorRef exists and derives from IReferrable. Which concrete connector types should implement it still needs a look.